A sprite that is made and drawn straight away, such as a camera-facing arrow, does not show up. It should appear in place and fully opaque. Also, after a sprite drawn without depth testing, the next sprite should not inherit that mode.

The constructor builds `quad_` and the vertex declaration, but it never sets `alpha_` or `world`. Both keep the C# defaults: an alpha of 0 and a `Matrix` of all zeros. A sprite whose caller never sets them is probably drawn fully transparent and squashed to a point. I will give both a sensible starting value in the constructor: `alpha_` = 1 and `world` = `Matrix.Identity`. I won't force them inside `draw()`, because callers that set their own alpha or world later must keep those values.

The clean-up at the end of `draw()` has a related leak. The effect is shared. `spriteAlpha` is always put back to 1, but technique 0 is restored only when `additiveBlending_` is set. A `noDepth_` sprite presumably switches to another technique, and that technique stays active for whoever draws next. I'll restore technique 0 when either flag is set; a sprite with both flags needs only one reset.

A test should draw a freshly made sprite and check two things: the `World` parameter equals Identity, and `Alpha` is 1.